A SOAP client pointed at a flow's RPC endpoint (under /rpc/soap/, named after the SOAP identity) cannot fetch a service description today. Asking the endpoint with ?wsdl is not answered with a WSDL, so tools that generate proxies from a WSDL cannot bind to ElbeRix flows. The endpoint should return a WSDL for the identity, describing its argument and result variables, when queried with ?wsdl. Normal SOAP POST calls must keep working unchanged. The server tests should cover both: fetching the description, and making a real call with simple, nested and table values.

The RPC SOAP handler takes the last non-empty path segment as the SOAP identity. That identity defines the expected argument variables. The handler then goes straight to parsing the request body as a SOAP envelope. A GET with ?wsdl has no envelope, so it ends up in the parsing path and fails there. Nothing answers with a description. A WSDL generator service and SoapUtilService, which can look up the argument and result variables for an identity, probably already exist, so I can build on them.

I plan to branch early, right after the identity is known. When the request URL's query equals ?wsdl, ignoring case, I set the content type to text/xml. Then I write the output of WsdlGeneratorService.WsdlForFlow, passing it the identity plus the argument and result variables turned into collections with ToWorkflowVariableCollection, and return. That extension lives in the engine's variables namespace, so the handler needs that import. I prefer this over a separate route: the identity resolution and the URL shape stay the same, and ?wsdl is the convention clients expect. The check matches the query string exactly, so extra query parameters do not trigger it. That is acceptable for now.

The WSDL generator walks variables of every kind. The AsSimple, AsRecord and AsTable helpers currently throw InvalidCastException when the variable is of another kind. That makes "try this kind, else that one" code awkward and brittle. I am changing those three to return null on a mismatch and documenting that. AsComplex keeps throwing. Callers that depended on the exception still need a look.

The test should pin down both sides against the running server. First it GETs address?wsdl and checks that the root is wsdl:definitions and that the first portType operation is named ExecuteWorkflow. Then it POSTs an envelope for OrderService carrying a string, a nested object with a bool and an inner object, a Persons table with one row, and an empty Companies table. It asserts a success status, with the server log in the failure message. Finally it checks that the response body's unqualified ExecuteWorkflowResponse echoes the values back in the data-contract namespace.